The test suites that drive the game with typed commands each carry their own copy of the same two helpers. One runs a list of commands in order. The other steps frames until a condition holds or a time limit runs out. BuildJobsTests has Do and Until. MenuJobsTests has Typed.Play. UpkeepJobsTests has a private Play. EconomyJobsTests reaches into BuildJobsTests to borrow Do and Until. The copies should live in one shared place that every test class calls the same way, so that one test class no longer depends on another's internals just to play commands or wait.

Today BuildJobsTests declares two internal static helpers. Do loops over its string arguments and hands each one to Runner.Execute. Until runs Runner.Frame at most seconds × 60 times, stopping early once done() is true, and then returns done() one last time. The same command loop appears elsewhere in other forms: as Typed.Play in the menu tests (Array.ForEach over Runner.Execute) and as a private static Play in the upkeep tests. The economy tests call BuildJobsTests.Do and BuildJobsTests.Until directly, so they depend on another fixture's members for basic driving. All three command runners behave the same, and the names differ only by accident.

The test support already has a static Game class with Start, At and Build, and the tests lean on it everywhere. It is the natural home, so I am moving the helpers there as Game.Play for commands and Game.Until for waiting. I prefer this to keeping one test class's copy public and pointing the others at it, because that is exactly the cross-fixture coupling I want gone. Until keeps its return value, because callers wrap it in Assert.True with a message such as "the wall was not built". EconomyJobsTests also calls it without using the result. I am not folding UpkeepJobsTests' own WaitFor into it. That helper has its own shape (void, "runs frames until done, for at most the given game seconds"), so I leave it alone for now.

A few details need care. The frame bound must stay exactly `frame < seconds * 60`, and done() must be checked once more after the loop, so that existing time budgets such as 20 seconds mean the same thing. Play must still accept an empty-string command, because MenuJobsTests.Save passes "" when the save input is already shown. That string has to go through Runner.Execute just as it does now. Once Typed.Play is gone, the menu tests' `using static Typed` no longer brings in a Play, so every bare Play call there has to become Game.Play. The same applies to UpkeepJobsTests. BuildJobsTests.TextAt stays where it is, because EconomyJobsTests still uses it.

This is a pure refactor, so the existing tests are the check. They should compile and pass unchanged in behaviour, especially the build test that waits for the wall, and the economy waits whose lambdas record state as they go. Nothing in the test suites should still refer to BuildJobsTests.Do, BuildJobsTests.Until or Typed.Play.